Under Preferences → Printing, a view's own page (named after the view) does not keep the colours I choose. After pressing OK and opening the page again, the old colours are back. Changes made there should become that view's default print colours.

Today PrintColorControl's save copies each button's colour into settings.PrintColors, sets AllowTransparent, and clears Defaults. When linked lists are present, as on the client's printing page, it also stores them as the client's defaults. A view's page under Preferences is built through PrintPropertiesNode(name, image, settings). Each time it creates a fresh settings object, probably a plug-in's ColorPrintSettings, and nothing writes that object anywhere, so the edit is lost. I could save every time, but the plain PrintPropertiesNode(settings) path is also used where the colours should stay local, for example a print dialog. So I add a preferences flag to the control and call settings.SaveToRegistry() only when it is set.

The node's named constructor passes true, and the single-argument one passes false. Both go through a private four-argument constructor. SaveToRegistry's behaviour for each settings type still needs a look. A test should build the named node, change a colour, save, rebuild it, and check that the colour was kept. It should then restore the default so the other tests are unaffected. Colours should be compared with ToArgb, because known colours and plain ARGB values don't compare equal.